When the player plays a second note on the instrument while the creature is still in its note-playing animation, the animation does not reliably restart for the new note. Each note played should keep the creature playing, and it should return to idle only after the player stops.

`OnPlayingNote` in `LuurankoController` sets `state` to PLAYING but leaves `activeState` untouched. If `activeState` is already PLAYING from the previous note, the controller probably sees no transition and does not re-enter the playing animation or restart its timing. A note played mid-animation can then be lost, or the clip can drop to idle too early. Resetting `activeState` to NONE on every note forces the next update to treat PLAYING as a fresh transition. That is simpler than adding a dedicated retrigger path, and it reuses whatever enter logic the controller already runs. I still need to check that re-entering PLAYING from NONE has no side effects that would be wrong to repeat.

The test should play a note, wait 0.6, press key 5, wait another 0.6, and assert the body clip is still "playnote". A further 1.5 wait should then bring it back to "idle". The extra key 5 changes the note sequence the test has built up, so key 2 may no longer be a wrong note. I'll use key 4 to hit the "sound SWrong" path, and keep the later key 3 and key 4 checks as they are.